The issue data source in the TravelAdmin web services still reaches the persistence layer (ObjectFabric, BackendParameter, BackendParameterCompareEnum, the default DB backend) through the `DataFabric` qualifier. The persistence library now lives under the `BrivoLio` namespace, and the rest of the solution is moving to it. This file has to follow, or it will not build against the current library. Loading, searching and listing issues must behave exactly as before: the same filters, the same sort order, the same exceptions when an issue is missing, and the same responsible and lock adjustments.

Every data access in this class goes through the persistence library with a fully qualified `DataFabric.` prefix. That covers `ObjectFabric.GetObject<Issue>` and `GetObjectAsync` for single issues, and `SearchObjects` and `SearchObjectsAsync` with lists of `BackendParameter` for FindIssue, FindAsync, FindMerges and GetResponsibleIssuesAsync. Further down, `ObjectFabric.DefaultDbBackend` is used to open a raw connection with `CreateConnectionForContext`. The library these names point to is now exposed as `BrivoLio`. Code elsewhere already imports `BrivoLio` and `BrivoLio.Settings` and calls `ObjectFabric` from there. So the old qualifier no longer names the right thing.

I am keeping the explicit qualification and only swapping the prefix to `BrivoLio.`. I am not dropping it in favour of a `using` directive. The file already spells out the library on every call, so a one-for-one swap keeps the edit mechanical and easy to review. There is also a domain namespace, `EVDEFEN.Travel.DataFabric`, that holds types like GdsBooking and Place. Writing `BrivoLio.ObjectFabric` leaves no doubt that these calls go to the persistence library and not to anything in that domain namespace. Whether this file's own using directives also mention the old library still needs a look, and they should be brought in line if they do.

Behaviour must not move, so the parameters stay as they are:
- **FindIssue** filters by GdsBookingId and IssueCategory with Equal, excludes MarkedAsDeleted with NotEqual, and takes the first match or null.
- **FindAsync** filters by booking and excludes deleted issues. It then applies AjustResponsible and AjustLock to every result.
- **FindMerges** also excludes ClosedFinal and the issue id to ignore. It requires LastMessage GreaterThan 1 January 1900 and sorts LastMessage "DESC".
- **GetResponsibleIssuesAsync** passes a null value with NotEqual on ResponsibleUserName and DateTime.UtcNow with GreaterThan on ResponsibleUntilDateTime.

The null-valued parameter is the one I would watch most. How the library turns it into SQL is its own business, and the rename should not touch it, as long as the `BackendParameter` constructor signature is the same under the new name. The async overloads keep their `false` flag and cancellation token.

The exception text "Unable to get Issue with Id" in GetIssue stays as it is. Callers or logs might match on it.

Beyond this file, any other source in the TravelAdmin services that still writes `DataFabric.ObjectFabric` or `DataFabric.BackendParameter` needs the same treatment. The project reference has to point at the assembly that provides `BrivoLio`. I would search the project for the old prefix rather than assume this file is the last one. The raw-connection path near the end of the class uses `backend.CreateConnectionForContext(context)`. That member should still exist on whatever `BrivoLio.ObjectFabric.DefaultDbBackend` returns, and I should confirm it when building.

For tests, the first gate is simply that the project builds against the library under its new namespace. Beyond that, the tests should pin down that behaviour is unchanged:
- **GetIssue** throws for a missing id.
- **FindIssue** returns null when nothing matches and ignores deleted issues.
- **FindMerges** leaves out the ignored id, closed-final issues and placeholder LastMessage dates, and returns the rest newest first.
- **GetResponsibleIssuesAsync** returns only issues whose responsibility has not yet expired.
- Loaded issues come back with responsible and lock state already adjusted.

If such tests exist against a test database, they should pass unchanged. If they do not exist, adding a couple around FindMerges and the responsible query would cover the parameter combinations most likely to break.